In DecoyTower, two names make the code harder to read than it needs to be. In DetectTarget, a local array of overlap results has the same name as the inherited enemiesInRange list, so one is reached with "this." and the other without, and a comment is needed to explain the clash. The field that holds the starting duration restored by ResetMe has a vague "Temp" name. I want clearer names with the behaviour left exactly as it is.

Right now DetectTarget declares a local Collider array named enemiesInRange that hides the inherited list of the same name. The method reaches the list only through this.enemiesInRange for the RemoveAll cleanup. The bare name means the local array, which is checked for Length and looped over to find the farthest enemy. The code works, but a reader has to notice the "this." prefix, and the existing comment is there only to warn about the shadowing. Separately, timeToStayTemp is set from timeToStay in Start. The first upgrade doubles it along with timeToStay, and ResetMe copies it back. The name suggests a throwaway value, when it is really the baseline duration.

The fix is to rename. The local array becomes collidersInRange, which also describes what OverlapSphere returns. Once the hiding is gone, the comment can go. The explicit this. on the field is now redundant, but I'll keep it so the rest of the method stays untouched. timeToStayTemp becomes initialTimeToStay in Start, in the upgrade case 0 and its comment, and in ResetMe. I rename rather than remove the local array and work on the list directly, because the loop needs the fresh overlap results. Merging the two would change how detection works.

The field is private, so nothing outside this class can refer to it, and no other file needs to change. It is not serialized, so Unity inspector data is not affected. A check should confirm that detection still picks the farthest enemy. It should also confirm that after the duration upgrade, ResetMe restores the doubled duration.